The HPBar's option that keeps the health bar visible after its timer runs out is spelled "AwayShow", which reads as a typo for "always show" and confuses anyone using or reading it. It should be named AlwaysShow, with no change in behaviour.

The private flag mAwayShow and its set-only property AwayShow decide whether Update hides the bar. After each hit the bar's scale and colour are updated and the flag is set to hp <= 0.2f. Update counts mTimer down by Time.deltaTime and deactivates the game object once mTimer <= 0, unless the flag is true. The logic is sound; only the name is wrong. So I am renaming the field to mAlwaysShow and the property to AlwaysShow, and leaving every condition exactly as it is, including the 0.2f threshold and the <= comparisons.

I could keep an obsolete AwayShow property that forwards to the new one. That only pays off if outside callers use the old name, and I expect none, because nothing else in the code is changing. I still need to search the project for AwayShow before settling this. The field is private and not serialized, so no Unity scene or prefab data should depend on its name. A test should confirm the behaviour is unchanged: after a hit at 0.2 or below, the bar stays active once the timer expires; above 0.2, it deactivates.